The start-game popup tests read the horizontal position of `panel_1` through a plain `x` member. That member no longer fits how the panel is positioned. The tests should check the panel's real on-screen horizontal placement: 56 when friends are shown and 76 when they are hidden.

The popup test opens `StartGamePopupGUI`, runs the player, and checks the friends list scores. It then asserts that `s.panel_1.x` is 56 while the friends component is active. After the popup is closed and reopened with no friends, it asserts 76. The `x` accessor on `panel_1` is probably a convenience property on a custom panel type. Other changes in this work probably turn `panel_1` into a standard component or GameObject, or drop that helper. If so, `.x` no longer compiles, or it no longer reflects where the panel sits.

I'll read `panel_1.transform.localPosition.x` directly. That is the transform value the popup layout logic should set, and it is relative to the parent, which matches what the old `x` most likely represented. Reading world position would mix in the parent offsets. The expected values 56 and 76 stay the same, so the test still pins down that hiding friends shifts the panel by exactly 20. Both assertion sites need the same update. I still need to check that the popup code writes localPosition and not anchoredPosition.